The COM wrapper source for data objects, in the Snippet.ComWrapper.DataAccess.DataObject namespace, imports many namespaces it has no use for: viewing, logging, study, project, perspective, paging, user management, FSF, register service and others. This makes the file harder to read. It also suggests that data object wrapping depends on those areas when it does not. The data object and attribute bridge is being extended and tested right now, so the file should import only what it actually uses. Its behaviour must not change.

At present the file opens with a long block of using directives. Only a few of them are needed by what the file does: System, InteropServices, the Com2Dotnet Framework, the Ipms DataAccess.DataObject types, the collections utilities, public exceptions, the Bulk and DataObject interfaces, Job, and ComponentControl. The rest most likely come from a generic template. They cover Ipms.Base, Ipms.Exceptions, Ipms.Log, Ipms.Misc, Ipms.Viewing, Public.Common, the DataGroup, Paging, Perspective, Project, Server, Study and UserManagement interfaces, Log, Miscellaneous, FSF, RegisterService and Viewing. I believe nothing in the file refers to any of them.

I only want to trim the imports, not restructure the file. Removing a using can quietly change which extension method a call binds to. If a removed namespace did supply a type the file uses, the build fails, so the compiler is the check that the set I keep is sufficient for types. One thing to watch is names that exist in both Ipms.Exceptions and Public.Exceptions. Keeping only the public one should make the file's intent clearer, but any exception type it names must still resolve to Public.Exceptions.

Nothing outside this file needs to change for the cleanup itself. It does sit next to the new notification listeners for data object and transient attribute and nested object events, which use the same kept namespaces. Beyond a clean build, the useful checks work at the behaviour level. Wrapping a DataAttribute as "CPMSDataAttribute" should still allow string, numeric, data object and bulk values to be written, read back, replaced and cleared. Wrapping a DataObject as "CPMSDataObject" should still deliver updated and deleted events to .NET subscribers.